The neutral-file export assigns the wrong cable constitution when the neutral conductor is half-sized. The half-size argument that feeds the constitution is taken from the protective-earth half-size state, not from the neutral. Exported cable products should show the neutral's actual half-size state.

Right now, when the converter builds cableProduct.Constitution, it calls ConvertEnum.ConvertCableConstitution with the phase count and the sized flags for neutral, PE and PEN. The half-size argument is neutralSolution.IsHalfPE, so the constitution follows whether PE is halved, not whether the neutral is. The call sits alongside the neutral inputs, next to IsPENSized, so the half-size input is probably meant to describe the neutral too. Passing IsHalfPE mislabels any cable where PE and neutral differ. I'll pass neutralSolution.HalfNeutral there. I won't change what ConvertCableConstitution does inside, because the value reaching it is what's wrong.

I still need to check that HalfNeutral exists on the solution type and is set where IsHalfPE was. I also need to find any other callers that pass IsHalfPE into this same parameter. The conductor-type comparisons and ConstitutionSpecified stay as they are. A test should export a cable where the neutral is half-sized and PE is not, and the reverse, and check that the constitution follows the neutral flag.